In the keyboard box and input components, each spot that loads the currency list first builds an empty Currency array and then passes the variable as an out argument to Populate, all on one line. Because Populate always assigns the out parameter, that empty array is created for nothing. The declaration should be clean and readable, with the same behaviour.

Every method in KBBox that needs the current currency starts the same way: it declares arCur, assigns new Currency[0], and then calls BusinessEntity<Currency, CurrencyData>.Populate(out arCur) on the same line. The same is done twice in KBInput, including UpdateKeyBoard. C# requires a method to assign its out parameter before it returns normally, so the empty array is always overwritten and is never seen. The only exception is when Populate throws, and then the method exits before the array is read. So the initializer allocates an object for no reason and misleads readers into thinking arCur might start empty.

I'll declare arCur with no initializer and put the Populate call on its own line. The compiler accepts this because out assigns it definitely. Everything after that stays the same: FirstOrDefault still picks the first currency or null, and the try block that uses VALS.CurCurrencyIndex is unchanged. Since behaviour does not change, there is no new behaviour to test.